When a server-mode query returns no data, building the aggregate schema and wrapping the result reader both throw a NullReferenceException. An empty result should still give a valid schema with no types and a reader with zero rows, so dashboards render empty instead of crashing.

GetAggregatesSchema indexes data.Schema for every aggregate, offset by request.Grouping.Count, to get each column type. It never checks whether the ColumnarData is null, so a null result fails on the first aggregate. DataReaderWrapper is half-guarded. Its base call already passes a row count of 0 when the SelectedData is null, but the body then reads data.ResultSet[0] unconditionally and dereferences it. Neither path is safe when the query yields nothing.

I'll keep every aggregate name in the schema and map each to a null Type when data is null, rather than returning an empty dictionary. That way downstream code that looks up aggregates by name still finds its keys, though I should check how consumers handle a null type. In the wrapper I'll store an empty row array so that GetValues, given the zero count passed to the base, is never asked for a row. Tests should construct both with null data and confirm the schema keys, the null types and a zero-row reader that does not throw.